In the namespace usage details view, the "find usages" command for a source/target object pair appears to do nothing. Clicking it starts a search in the background, but the result is never shown to the user, and any failure disappears silently. I want the command to show the usages of the target object inside the source object. They should appear in the workspace's normal usages window, with the same look and behaviour as every other usage search. If the target object has no declaration to search for, the command should simply do nothing rather than fail.

At present `FindUsagesCommand` builds a `FeatureCommand` for `PrismFeature.FindObjectUsages` and attaches a handler through `SetHandler<object>`. The handler reads the client and `Checksum` from `workspaceService`, and `CommonAppRef` from the client. It then starts `Task.Run`, which calls `client.SearchObjectUsages` with `sourceObjectSymbol`, `targetObjectSymbol` and a `SizeLimit` of 1000, and converts each result with `ToCommonResultType`. A null conversion throws an `ArgumentException`. The task is never awaited or observed, so the command returns at once. The user sees nothing, and an exception only faults a task nobody looks at. That is the whole bug: the search result has no destination.

I could await the task and push the results into some list on this view model. That would mean building a second result view, along with its own error handling and size limit, for something the workspace already does. The workspace's usage search already takes a declaration target and an object filter. So I'll call `workspaceService.UsagesWindow` with a `DeclarationReferenceSearchOptions`. Its target is `DeclarationTarget.NewSingle` of the target object's declaration, and its filter is `SearchObjectFilter.NewSingle(sourceObjectSymbol)`. The limit and the boolean option stay `ValueNone`, and the link filter is `AcceptAnyLink.Instance`. This gives "usages of the target in the source" with the usual window. It also means dropping the client, checksum and `SizeLimit` handling entirely. The aliases and usings for `NamespaceUsages` and `Vallavan.Base` were only there for the old path, so they go too.

The main edge case is a target without a declaration. I read `targetObject.declarationReference.Value`, and I only open the window when it is non-null. Otherwise the handler returns quietly. I should check whether that check is enough, or whether the inner `.Value` can also be empty. The handler now takes `object` rather than an option. It is passed to `FeatureCommand.New` directly, followed by three nulls, instead of going through `SetHandler`. I need to confirm that this `New` overload exists and puts the handler in that position.

A test should invoke the command on a view model whose target has a declaration. It should assert that `UsagesWindow` is called once, with a single declaration target equal to that declaration and a single object filter equal to the source symbol. A second case, with no target declaration, should assert that `UsagesWindow` is not called and nothing throws. It is also worth checking that executing the command no longer touches the client's `SearchObjectUsages`.